The resolve tests cover only part of the I10 services in the build. Many services that ship in the build are missing from the list the tests check, among them the drug, visit, vital-sign, state/city and most of the service-detail services. If one of those is miswired, it is only found at runtime, when an endpoint first asks for it. The list should name every I10 service in the build, so that a broken registration for any of them fails the tests instead of slipping through.

The test class builds the app through `WebApplicationFactory<Program>` and keeps a static string array, `Group`, which its comment describes as the I10 services in the build, by class name. The array covers a subset of those services. Nearby classes are absent, for example `ServiceDetailService`, `ServiceDetailGroupService`, `DrugsService`, `VisitNoteService`, `StateService` and `CityService`. Neighbours such as `ServiceDetailLabelService` and `ServiceDetailUnitService` are listed, so the gap probably comes from services added to the build without the list being updated. Whatever the `[Fact]` methods do with `Group`, they cannot catch a problem in a service that is not named there.

The fix is to bring the array up to date and keep the explicit, hand-kept form. I could find the services by reflection over the assembly instead. A fixed list, though, states on purpose what the group is, and a rename or removal makes the test fail rather than quietly dropping coverage. It also keeps the odd entries that a naming-based scan would get wrong. `IranCities` has no `Service` suffix but belongs in the group, and existing spellings such as `FavoritePraClinicService` must stay exactly as the classes are named. I keep the list in ordinal alphabetical order so later gaps are easy to spot. That puts `LabNormValueService` before `LaboratoryNormLabelService`, and `DepartmentService` before `DepartmentServiceDetailGroupService`.

The strings must match the real class names exactly, because the test looks services up by class name. Near-duplicates are easy to confuse: `MedicalConsentsService` and `MedicalConsentTemplateService`, `RelatedImageService` and `RelatedImageGroupService`, `DentalService` and `DentalStatusService`, `AppSettingService` and `AppSettingJsonService`. I still need to confirm that each new name exists as a class in the build and is registered in the container under the interface or type the test expects. If one is not, the test will now fail. That failure is the point, but I should check it before deciding the list is right rather than trimming names to make it pass.

No other file needs to change for this. The test should pin down that every name in `Group` can be resolved by the running application. Ideally it also checks that `Group` contains no duplicates and does not fall behind the services that actually exist. Whether the current test body already checks that still needs a look.